When a picture opens in a display window from a local file, and that window has no stored size yet, the picture does not come up at its natural size. It should fall back to its own dimensions. The dispatcher-timer opening path should also leave the viewer marked as open.

In the local-file branch, the code copies DisplayWindow.Width and Height onto DisplayImage every time. A window with no saved size yet probably carries zero or an unset width, so the picture is forced to that bad size instead of keeping its own. The fix is to skip the copy unless DisplayWindow.Width > 0 and let ImageOpened read the picture's real size. For that to happen, the Image created in the source-preparation block needs displayImage_ImageOpened hooked to it right after construction and before the source is set, so the event is not missed. Width NaN fails the > 0 check too, which is what I want.

Separately, the branch that starts myDispatcherTimer returns early and never sets isOpen. I set it to true just before that return.

A test should open a local image in a window with no stored size and check that the image keeps its natural dimensions. It should also check that isOpen is true after the timer path.